Saving the language or view direction in the system settings dialog under Mono rewrites the program's config file and drops its dllmap lines. The file should keep everything else intact, and a test should cover these settings, not only the QR-code one.

This test class has a private SetAppSetting. It edits one appSettings entry in the running config file through XDocument. It then clears Mono's cached "cfg" field on ConfigurationManager's "configSystem" by reflection and asserts that the new value reads back. Today only this class uses it, for EnableQRCode. The new settings test lives elsewhere and must restore Language to en-US and ViewDirect to Horizontal in its finally block. It needs the same helper, and I don't want a second copy.

So I move the helper as it is into the shared test helper class next to Ui<T> and make it public static. That class then needs System.Configuration. The existing calls here stay unqualified. I still need to check that this class reaches the helper that way, probably through inheritance or a using static. Single throws if a key is missing, which is acceptable because these keys exist in the config. The test should pin three things. Language reads back as zh-CN. The "<dllmap dll=\"user32.dll\"" line survives in the file. The form closes for the restart when both settings change at once.